Two problems in this module. Settings read from the INI file come back cut short when the value is longer than the first read buffer. Inventory values such as disk or adapter fields that contain quotes break the SQL batch. Both should be read and stored intact.

In Get_Ini the loop calls GetPrivateProfileString with a buffer of length len and repeats while the result looks truncated. When the value does not fit, the API returns len - 1. The current exit test, len + 2 > res, is therefore always true for any res the API can return, so the loop never tries again and a long value is silently clipped. Changing the test to len - 1 > res makes the loop continue exactly on the truncation case. It still stops on res == 0. The buffer probably grows before each pass, and I should confirm that, or the loop could spin.

The statement builders now emit placeholders through Sql_Value, which registers each value in Sql_Parameters instead of quoting it inline. The command that runs the batch must therefore carry those parameters, or SQL Server rejects the undeclared @Sql_Value names. I attach them with AddRange on the same command that executes Str. The callers already clear Sql_Parameters together with Sql_Str for /HW and the software run. I still need to check whether one SqlParameter can end up attached to two commands across calls, because SqlClient refuses that. A test should substitute the parameter values back into a generated statement. It should replace longer names first so that @Sql_Value1 does not clobber @Sql_Value10.